Disposing an element collection in the NotateXpress SDK leaves some elements behind, both native and managed. RemoveAt also seems not to drop the managed entry itself. Removing by index, and disposing the whole collection, should fully delete every element.

RemoveAt(index) now just calls RemoveElement(this[index]) and ignores the result. The comment says that path deletes the native element and the managed entry. But whether RemoveElement actually takes the item out of List still needs a check. I'd rather have RemoveAt own the list update. It should call List.RemoveAt(index) only when RemoveElement reports success, so a failed native delete leaves the managed entry in place.

The dispose loop has a plain indexing bug. It counts LCount up from 0 while comparing against a Count that shrinks on each removal. Once an item is removed, the following items move down, so every other element is skipped and the loop ends early. Walking backwards from Count down to 1 and removing at LCount - 1 avoids both problems. A test should dispose a collection of several elements and check that none remain. A second test should check that RemoveAt shrinks Count by one and removes the right element.